The nvcontrols directive works, but its code is harder to read than it should be. Conditions are wrapped in extra parentheses, the cache key variable has a misspelled name, and the method that turns a "name:sql;..." string into template set-up code uses names like arraysql_temp and exec_sql. Its return expression is also a tangle of nested brackets. I want this file tidied along with the other directives so they are easier to maintain. Rendered output, cache keys, the queries run and the error thrown for a missing mark must all stay exactly as they are.

The directive's Render method throws NotSupportedException when the node has no children. Otherwise it reads the mark name, builds a cache key from NVControlsTools.CacheKeys, " tbnvcontrols " and the name, and looks up a DataTable under that key. On a miss it queries tbnvcontrols, caches the result, and builds output from the rows. The other method takes a sql string and content. If content is non-empty and sql contains a colon, it splits sql on ';' and then each piece on ':'. For every piece with exactly two non-empty parts it emits a #set line calling $nvcontrolstools.GetDataTable and records the variable name. It returns the #set lines, then the content, then a #clear call listing the collected names.

None of this is broken. The problem is only how it reads. There are double parentheses around simple conditions, and the local is called cachedey, which looks like a typo for cacheKey. The loop names arraysql_temp, arraysql and exec_sql say nothing about their roles. The return statement nests its concatenations three levels deep. The same kind of cleanup is under way in the cache, paging and include directives, with renames such as cacheMinutes, WebContext and parameterMap. This file should match them.

I plan a behaviour-preserving cleanup and no restructuring. The name cacheKey describes what the variable holds. The split on ';' gives statements. Each statement split on ':' gives a pair, and index 0 and 1 of that pair are the variable name and the query. I collapse the nested if condition into one chain of && terms, which evaluates identically because && short-circuits left to right either way. I keep the pair != null guard even though Split should never return null. Removing it is a separate decision, and keeping it makes this change trivially equivalent. I also drop the redundant parentheses around stb_key.Append's argument.

The return expression needs a little care. Flattening nested + into a left-to-right chain is only safe if every operand is a string. Otherwise the order in which non-string values get converted could matter. Here every operand is a string: stb_sql.ToString(), content, the literals, and the trimmed key list. So the result is the same string. The cache key literal, the SQL text with its quote replacement, and the exception message stay character-for-character identical. That matters because a changed key would silently miss entries already in the cache.

Several edge cases keep their current behaviour. A trailing ';' produces an empty statement that is skipped. A statement whose query itself contains a colon splits into more than two parts and is skipped. An empty half on either side of the colon is skipped. When nothing qualifies, the method still returns the content followed by #clear(""). In Render, an empty table still writes nothing, not even the leading comment.

A test should pin the generated string of the set-up method for a few inputs, comparing it byte for byte before and after the rename: a normal two-statement input, one with a trailing semicolon, one with a colon inside the query, and empty content. It should also confirm that rendering a mark produces the same output and reads and writes the cache under the same key string. A missing mark should still raise the same NotSupportedException.